When a model has a corrector, its parameters are never clipped into their bounds, so the corrector can receive out-of-range values. On a live model, each value the corrector sets comes back as a change and starts another correction. Every model should be clipped first, and one correction should run to completion without re-correcting its own writes.

Today ValidateAndCorrect picks one of two paths. If `_correctModel` is set, it calls the corrector. Otherwise it clips each parameter. Either way it then calls `Validate`. So a corrected model is never clipped, and the corrector has to cope with out-of-bounds input. On a live model, the corrector's assignments raise changes that probably feed back into ValidateAndCorrect. The doc comment relies on "a value it already holds raises no change" to settle things. That only holds if the corrector's second pass writes exactly the same values. Until then each write nests another full correction. The trailing `Validate` also repeats work, since correctors already validate what they leave.

I'll always clip first, then run either the corrector or `_validateModel`, and wrap all of it in a `_correcting` flag. Nested calls return immediately, and a try/finally clears the flag even if the corrector throws. The trade-off is that changes raised during a correction are ignored, not queued. That fits, because the corrector owns the final state. `Validate` may lose its only caller here, so its other uses still need a look. Tests should cover four things: the corrector runs once when it writes to a live model, it sees clipped values, the validate delegate runs when no corrector is set, and the flag resets after an exception.